The joystick-driven character moves wrongly. While the stick is held, the body seems to be pushed more than once per frame: pulling back both backs it up and drives it forward in the same frame, and in the forward case it probably goes faster than finalSpeed should give. The downward pull used for falling also keeps building up forever, even while the character stands on the ground, so walking off an edge drops it at a speed that depends on how long it has been standing. Each frame should produce a single movement at the intended speed. The fall should start fresh whenever the character lands.

Right now, when moveJoystick.GetPosition().y is below zero, Update calls character.SimpleMove(direction * -finalSpeed) unconditionally. It then calls SimpleMove again, forward if isFirstTime180 is set and backward otherwise. On the first pulled-back frame the two calls push in opposite directions. On later frames the backward push is applied twice. The else branch does the same thing: an unconditional SimpleMove(direction * finalSpeed) runs before the isFirstTime180 check, and that check probably issues its own move too, so I want to confirm that. is180 is also set only when isFirstTime180 is true, so whether the backward state gets recorded depends on that flag.

The fix is to keep exactly one SimpleMove per branch and drop the unconditional calls. The flag-selected move is the one that carries the turn-around logic, so that is the one worth keeping. I also set is180 whenever the stick is pulled back, since the branch itself means the stick is pulled back. For gravity, moveDirection.y is decreased by 13 * Time.deltaTime every frame and never reset. I zero it when character.isGrounded is true before subtracting, so the fall accumulates only while the body is airborne. isGrounded reflects the previous Move/SimpleMove call, and that is fine here because SimpleMove runs earlier in the same Update.

The header comment needs updating so the growing pull is described as happening only off the ground. A test should check that one frame with the stick pulled back moves the body by one step, not two. It should also check that after a long stretch standing still, stepping off a ledge starts from a small fall speed.